Server messages show up only in the popup, one at a time, and once it is closed there is no way to read them again or follow their links. Users want a page in the About area that lists all the server's messages, with links that open in the browser, shown in the same language and split the same way as in the popup. Opening that page should mark the listed messages as seen, as the popup does. The popup's behaviour must stay as it is, and both views must show a message's text and link identically.

Right now the popup's constructor builds its list by looping over `messages` and formatting each one inline. It picks `MessageTextEn` when `currentCulture` is "en" and `MessageText` otherwise. If the text contains "<a", it finds the anchor tags with a regex and fills four fields: `MessageTextFormatted1` gets the text before the link, `MessageTextFormatted2` the link text with tags stripped, `MessageTextFormatted3` the href value, and `MessageTextFormatted4` the text after. Without a link, the whole text goes into `MessageTextFormatted1`. That logic lives only inside the constructor's try block, so the new messages page cannot use it.

I will move the per-message work into a public static method on the popup class. It takes the message and the culture string, fills the fields and returns the same message. The popup's loop then becomes a single `Add` call, and the new page can map `App.Locator.Map.Messages` through the same method with `AppResources.Culture.TwoLetterISOLanguageName`. Copying the regex code into the page would be simpler, but the two templates would drift apart, and the whole point is that both views split a message the same way. A separate helper class is another option, but the popup already owns this logic, and a static method on it keeps the move small. Because it is static and has no UI dependency, it can also be tested.

The body stays as it is, so existing quirks remain. With several anchors, each pass through the loop overwrites the start text, link text and href, so only the last link and the text just before it survive. That is a limitation worth its own look, not something to rely on. The method changes the message object it is given, so the instances in `Map.Messages` carry the formatted fields afterwards. That is probably harmless, since both views write the same values. A null text would throw at `Contains`. In the popup that is caught and shows `ErrorLabel`, but the new page calls the method in its constructor with no try block, so I should check whether server messages can arrive with an empty language variant.

Tests should cover four cases. A plain message has its whole text in the first field. A message with one anchor yields the prefix, the stripped link text, the href value and the suffix. An "en" culture selects `MessageTextEn`, and any other culture selects `MessageText`. The new page also needs its XAML, an entry point from the About area, and the seen-marking in `OnAppearing`, followed by `ChangeMessagesCountProperty` so the counter updates.